This form's code carries clutter that hides the serial protocol logic. There are empty region blocks for constants, components and variables that hold nothing. Many calls send literal command and parameter bytes with an explicit byte cast, and one timeout calculation converts an already-integer expression to int again. The noise makes the byte-by-byte command sequences harder to read and review. I want the file tidied so the protocol calls read plainly. Every byte sent, every timeout and every logged command must stay exactly as it is today.

The file is a partial Form1 class whose event handlers talk to a device over a byte-oriented protocol. Each step logs a label through mitschneidenBefehl and then sends one or more bytes with send1Byte. Near the top of the class sit three regions, Konstantendefinition, Komponentendeklaration and Variablendeklaration. They contain only blank lines, so they group nothing and can go. The Eventhandler region that follows keeps its place.

Most of the noise is in the send1Byte calls. Many of them wrap integer literals in a cast: 0, 1, 2, 9, 10, 17, 20 and 255. These appear in the memory query, the header-data read, the memory manipulation type selection, the flash write and read function tests, fetching a measurement record, fetching the error-log header and the serial echo error test. In C# an int constant that fits in the target range converts implicitly to byte, and every one of these values is within 0 to 255. Dropping the cast therefore compiles to the same byte, as long as send1Byte only has a byte overload. If there were also an int overload, the bare literal would bind to that one instead and the behaviour could change. I still need to check send1Byte's declarations before relying on this.

The casts on variables and computed expressions have to stay. Examples are (byte) nPage, (byte) nPosition, (byte)(nData >> 8), the masked halves of nMessdatensatz, and the low and high page bytes computed from nPage. Those are int expressions with no constant value, so they have no implicit conversion to byte. There the cast is real narrowing that the compiler requires. I am only removing casts that are redundant, and the rule for telling them apart is whether the argument is a literal constant.

In the write path the ack timeout is computed as 100 * Convert.ToInt32(repeat + 1) + 1000. repeat is sent with send1Byte just before, so it is probably a byte. Adding 1 to a byte already gives an int, so the Convert.ToInt32 call does nothing, and the value stays the same without it. The parentheses around repeat + 1 still have to stay so that the multiplication applies to the sum. Whatever numeric type repeat is, I should confirm that repeat + 1 still fits the parameter type of read1Byte. The check against a return value of 1 for a successful write stays as it is.

I considered the other direction, making every send1Byte argument uniformly cast for consistency, since the variable cases need casts anyway. That would keep the clutter I want gone. Naming the command bytes as constants in the empty Konstantendefinition region would be a larger change. It would touch many lines whose meaning is already given by the log label next to each call. For this cleanup I am keeping the literals and only stripping the redundant syntax.

There is no behaviour change to test, so the check is that the project still builds and that the bytes on the wire are the same. A good test drives a few handlers against a fake port that records what send1Byte writes. The speicherabfrage for EEPROM high should still send 1, 0, 1 and then the page bytes. The header read should still send 1, 0, 1, 255. Another check should confirm that the write acknowledgement waits 100 times (repeat + 1) plus 1000 for a given repeat value, and that the logged command texts have not changed.